The bridge class has a private text constant named simply `Message`. It holds the Spanish inactivity-timeout notice appended to the COM errors raised on timeouts and communication failures. Inside catch blocks that name reads like the caught exception's own `Message`, so a maintainer can easily misread what text reaches the COM client, or use the wrong one when editing a handler. I'd like the constant renamed so its purpose is obvious at each use. The error text COM callers receive must stay exactly as it is today.

`AppServerBridge` keeps one private constant, `Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Each service wrapper catches `TimeoutException`, and several also catch `CommunicationException`. In those handlers it throws a `COMException` whose text is the caught exception's full type name followed by this constant. In the earlier methods the two are joined directly. In the later ones they are separated by two spaces. A comment in the first wrapper explains that, unlike AS_GetRecords, a timeout there is not retried. It is reported with the fixed inactivity message and the client must log in again.

The problem is the name. Each use sits inside a catch that binds a variable such as `ex`, `cex` or `tsex`, and `Exception` has a `Message` property. So `ex.GetType().FullName + Message` looks at a glance as if it might be the exception's own message, or a slip that dropped the `ex.`. The general `catch (Exception ex)` blocks that follow probably do read `ex.Message`, which makes the two even easier to mix up. A reader has to scroll to the top of the class to learn that the bare `Message` is a fixed notice. Someone tidying a handler could also "fix" it into `ex.Message` and silently change what clients see.

The rename I'm going with is `InactivityMessage`, since that says what the text is and when it is used. I considered wrapping the whole pattern in a helper that builds the `COMException`, since the same throw repeats across every wrapper. But the helper would have to carry two separator variants. Refactoring every handler also goes well beyond what is needed to remove the ambiguity. Moving the string into a resource file is another option the Spanish literal invites, but it likewise changes more than the name. The constant is private, so no caller outside the class can depend on its identifier, and a plain rename stays local to this file.

The main thing to preserve is the exact output. The string value does not change, and the concatenation order stays type name first, notice second. Some handlers glue the two directly while others insert two spaces, and I am deliberately not making them consistent here. COM clients may compare or parse this text to decide when to force a new login, so any formatting change belongs in a separate, deliberate decision. I also have to catch every reference. That means each `TimeoutException` handler in the earlier wrappers, the `CommunicationException` handler in the last of them, and both the `CommunicationException` and `TimeoutException` handlers in the later ones. Any missed reference would fail to compile, so I can't leave a stale one by accident. I should still check the rest of the class for a bare `Message` that the compiler would resolve to something else.

Nothing else should need to change. The fields `g_Txterror`, `g_server` and `g_service` are untouched, the retry behaviour that the comment contrasts with AS_GetRecords stays as it is, and no public signature moves.

A test should pin down the text of the `COMException` raised when the underlying call times out. In the directly concatenated wrappers it must equal the full name of `System.TimeoutException` immediately followed by the inactivity notice. In the spaced wrappers it must have the two spaces in between, and the same holds for `CommunicationException` where it is caught. A test like that guards the rename now and any later consolidation of these handlers.